When a component's configuration file is routed in for it, the .NET Framework picks up the routed file but Mono does not. Under Mono, settings such as the component's log level still come from the process's original configuration. Routing should take effect on Mono too, so components behave the same on both runtimes.

Route stores the file under AppConfigFile in the domain data. It then clears ConfigurationManager's cached state through the private fields s_initState and s_configSystem, plus ClientConfigPaths.s_current, so the next read opens the routed file. That covers the .NET Framework. Mono does not read the path from the domain data, though; it probably takes it from the domain's own AppDomainSetup. Mono also keeps its own cache in a differently named field, configSystem, whose object holds the loaded configuration in cfg. The Framework-only resets find nothing on Mono and do nothing there. So I reach the non-public SetupInformationNoCopy property, because the public SetupInformation probably returns a copy, and setting the file on a copy would change nothing. I set ConfigurationFile on it, then null out cfg on Mono's config system. Every lookup stays null-conditional, so each runtime silently skips the other's fields.

A test should route to a temporary file with a logSettings section at level ERROR. After LogSettingsManager.Reload, the level should read ERROR. After the router is disposed and Reload runs again, it should be back to INFO.